Resetting the layer list on a banner page crashes with an out-of-range index when the banner holds no tiles. An empty banner should reset cleanly, with no focus-lost or focus-gained tile events fired, while banners that have tiles keep their current behavior.

ResetLayerList calls the base reset, then unconditionally fires Tile_FocusLost on tileViewList[LastFocusItemIndex], resets the focus index via SetLastFocusIndex(0, 0, 0), and, if bannerRootLayout has focus, sets isFirst and fires Tile_FocusGained on the element at LastFocusItemIndex. The existing comment already admits an empty tileViewList throws here. With zero tiles even index 0 is out of range, so both indexing points can fail. I'll guard each access with LastFocusItemIndex < tileViewList.Count rather than returning early on an empty list, so SetLastFocusIndex, isFirst and the debug log still run as before.

A bounds check, not an emptiness check, also covers a stale LastFocusItemIndex past the end of a list that has shrunk. It does not cover a negative index; whether one can occur probably needs a look at SetLastFocusIndex. Tests should reset an empty banner with and without bannerRootLayout focus and expect no exception, then confirm a populated banner still gets both focus events.